The drop-claiming click handler says it fires only on "a click on this object itself," and its flag is named `_isSelf` (the lambda calls it `b`). The flag actually says whether the click happened in the player's own city. The names and comment should state that meaning, with behaviour unchanged.

Today the constructor subscribes to `OnSelectFirst` on the `ComponentMapObjectData` with a lambda whose bool is just `b`. It forwards that bool to `OnClick`, which returns `_isSelf && _data.ClaimDrop(false)`. Both the name `_isSelf` and the summary comment describe a self-click. As I read the handler contract, the flag marks a click in the player's current city, so anyone reading this would misjudge when a drop can be claimed. I'm renaming the flag to `_isCurrent` in the lambda and in `OnClick`, and rewording the summary to match. The expression stays the same: `&&` still short-circuits, so `ClaimDrop` never runs when the flag is false.

The other `OnSelectFirst`-style handler, `OnTap`, takes an unnamed-meaning `_b`. I'll give it the same `_isCurrent` name so the two read alike.

Since behaviour shouldn't move, a test should pin two cases:
- With the flag false, `OnClick` returns false and leaves the queue untouched.
- With the flag true, it returns whatever `ClaimDrop(false)` returns.